The theme-switching sample page in the styling samples carries a bit of clutter. A doc comment on the unused GaugeThemes field talks about "the shown code". The theme-apply path also keeps a one-use local just to add a dictionary. Tidy both so the sample reads cleanly, with no change in behaviour.

Right now the load-time theme handling removes the xamGauge resource dictionaries through ThemeResourceHelper.RemoveResourceDictionariesForControl. Then, when theme.ThemeUri is not null, it assigns this.Resources.MergedDictionaries to a Collection<ResourceDictionary> local named dictionaries. It adds a new ResourceDictionary to that local, with Source set to the URI. The local is used exactly once. Adding straight onto this.Resources.MergedDictionaries does the same thing and reads more directly in a sample meant to be copied. The null check on ThemeUri stays as it is, so a theme without a URI still just clears the gauge dictionaries.

The comment on GaugeThemes says it is "not set by the shown code", which reads oddly in a source file. I'll reword it to say this page does not set it and that the theme list is a local in the load handler.

Once the local is gone, the Collection using may be unused, so that directive needs a look. A test would check that picking a theme leaves exactly one merged dictionary with that Source, and none for a null URI.